The Direct3D9 override of the 3D surface draw-data builder takes the surface's cell row and column counts as separate arguments next to its vertex row and column counts. A surface grid always has one cell fewer than vertices in each direction, so callers have to supply the same fact twice. If the two disagree, the triangle and index layout no longer matches the vertex grid. The method should take only the vertex dimensions, so the cell counts cannot be out of step, and surfaces should render exactly as they do now.

Right now MakeSurfaceSeriesDrawData3D receives vertexCols and vertexRows, and also cellRows and cellCols, and it trusts both pairs. By the grid's definition the cell counts are always the vertex counts minus one. So the extra parameters only give a caller the chance to pass values that contradict the vertex dimensions, and nothing checks them. I plan to remove cellRows and cellCols from the parameter list and compute them as locals at the top of the method, from vertexRows - 1 and vertexCols - 1. Everything below that point keeps reading the same names, so the body does not change. I prefer this to keeping the parameters and adding a consistency check: a check still makes every caller do the arithmetic and still allows a mismatch at runtime. I am also adding a using alias that points DeviceType at SharpDX.Direct3D9.DeviceType. It is probably needed because another imported namespace exposes a type with the same name.

Since this is an override, the abstract declaration in the base rendering engine has to drop the same two parameters, or the method will no longer compile as an override. Any other engine implementations need the same signature change. Every call site that now passes cell counts has to stop passing them. I still need to look through those callers for one that passes cell counts that are not vertex counts minus one. Such a caller would point to a deliberate special case rather than redundancy, and I would need to deal with it before removing the parameters.

Edge cases: a grid that is one vertex wide or tall gives zero cells in that direction, and zero vertices would give -1. I need to confirm how the existing loops behave with those values. Tests should check that triangle and index counts for a typical grid match what the old explicit arguments produced. They should also cover the degenerate one-vertex dimension, in both the indexed and non-indexed triangle-list paths.